On the configuration selection page, if loading the chosen configuration fails, every configuration checkbox stays read-only. The user can then no longer pick any configuration without leaving and reopening the wizard. A failed fetch also stays in the list of pending configuration requests, so the error comes back on a later selection that waits on that list. A failure should leave the page usable: the rows should be editable again, and a failed request should not break the next selection. The same lock problem exists on the other configuration selection pages and should be fixed there too.

Today the handler for a checkbox edit marks every entry in ConfigurationSelectionValues as IsReadOnly. It then awaits OnEntityIsSelectedEdited and only afterwards clears the flag. If the await throws, the unlock never runs, and the rows stay locked for good. The comment there even says so. Inside the load path, the Get<Configuration> task is added to GetConfigurationTasks, and it is removed only after a successful await. A faulted task stays in the list, so a later WhenAll over those tasks rethrows the old error, which probably fails a selection that has nothing wrong with it.

I want cleanup that runs on every exit, so I'll wrap both awaits in try/finally. I'll put the unlock in the finally, and the removal of the task from GetConfigurationTasks as well. The exception still propagates. I'm not swallowing it or adding error handling, because that is a separate decision about how errors reach the user. One consequence is that _onConfigurationChanged is still skipped when the load throws, since it sits after the finally. I think that is right, because the page set was not resynced. Setting RefreshSelection stays inside the try, still guarded by the null check. The same lock pattern exists in SelectConfigurationViewModel and in the LivestockFeeding wizard page, so I'll apply the same try/finally there and correct the comments that describe the rows staying locked.

A test should make OnEntityIsSelectedEdited, or the API Get, throw. It should then check two things: that every selection value has IsReadOnly false afterwards, and that GetConfigurationTasks is empty. A second selection after the failure should then go through without rethrowing the first error. The success path should still set RefreshSelection and invoke the callback.